Inserting or removing a column or row in the plot chart grid leaves the per-column and per-row size settings out of step with the columns and rows they belong to. After an insert, existing widths and heights stay at their old indices instead of moving with their column or row. After a removal, the last setting is dropped rather than the one for the removed column or row. Size settings should stay attached to the column or row they were set on, and a newly inserted one should start with default settings.

Right now the column insert method checks that columnIndex lies between 0 and columnCount inclusive, bumps columnCount and shifts the element positions, but never touches columnSizeSettings. The array keeps its old length, and every setting at or after the insertion point now describes the wrong column. Removal has the reverse problem. It rebuilds elementPositions and then calls the ColumnCount setter, which, as the comment there says, trims the settings array to the new count. Trimming cuts the tail, so the removed column's setting survives and the last column's is lost. Rows behave the same way through rowSizeSettings and RowCount.

For insertion I build a new array of the incremented length. Entries before the index are copied as they are, and entries after it come from one slot lower. The slot at the index keeps the default CellSettings value. I assign the field directly here because the setter probably resizes at the end of the array, which would not put the gap at the right position. I still need to check how a default CellSettings is treated during layout. For removal I shift entries from the removed index down by one while rowCount and columnCount still hold the old value. The loop runs while i < count - 1, so it never reads past the end. The setter then trims the duplicate left in the last slot, and it also still starts the layout pass.

Edge cases are inserting at 0, in the middle, and at the end (index equal to the old count), and removing the first, a middle, and the last column or row. Tests should set a distinct size on each column or row, insert or remove one, and check that every surviving setting still belongs to the same logical column or row. They should also check that the inserted one has default settings and that the array length matches the count.